Date detection in OCR text gives false matches when certain languages are enabled, and it misses some Japanese dates. With Arabic, Greek, Hebrew, Turkish or Malay turned on, the month-name part of the date pattern also matches nothing at all, so strings with no month name can be taken as dates. Japanese era dates with a one-digit year, such as year 5 of an era, are not found, because only two-digit era years are accepted. Date matching should need a real month name for every language, and Japanese era dates should match whether the year has one digit or two.

The month-name pattern starts as an English alternation opened with "(" and then grows by one string per enabled language in `Languages`. Each piece begins with "|" so it joins the previous list. Arabic, Greek, Hebrew and Turkish also end with a trailing "|", and Malay has a doubled "||" between "November" and "Jan". Both forms add an empty alternative to the group. In .NET regex an empty branch always succeeds, so once any of these languages is enabled the month group can match zero characters. Any date pattern built on this group then accepts text with no month name at all, which explains the false dates that show up only with those languages on.

The fix is to delete the stray separators: the trailing "|" in the four languages, and one of the two bars in Malay. I prefer this over other options, such as filtering empty entries when the string is put together, or changing the string into a list that gets joined. Each language block already follows the rule that a piece starts with "|" and ends on a word. Restoring that rule in the few blocks that break it leaves the construction alone and keeps the edit small. I still need to check the language blocks that sit between these hunks for the same mistake, and to confirm where the closing ")" is added after the last block. If a trailing bar stayed right before that ")", the empty branch would come back.

The Japanese era pattern has its own problem. For each era of the Japanese calendar it requires `\d( ?){2}\d` before 年, so it accepts exactly two digits, with up to two spaces between them. Era years under ten are usually written with one digit, so those dates are never matched. Making the first digit and its spacing an optional group lets one or two digits through. The spacing tolerance stays where it is, which matters because OCR often puts spaces inside numbers. The 元 (first year) form is already a separate pattern, so it needs no change.

One edge case deserves a check. Because the leading digit is optional and the pattern is not anchored at the digits, a three-digit run after an era name still will not match, because the era name has to come right before the digits, apart from up to four spaces. That is the behaviour I want. I should also make sure a one-digit match cannot win over a two-digit one inside a longer string. The optional group is greedy, so the regex tries two digits first, and that should be fine.

I am not changing the Greek, Hebrew and Turkish word lists beyond their separators. Some entries appear twice in those lists. Duplicates in an alternation do not affect whether a match is found, so deduplicating them is a separate cleanup and not part of this fix.

Tests should cover these cases:
- With each of Arabic, Greek, Hebrew, Turkish and Malay enabled, a numeric string that has no month word must not match the month-based date pattern.
- With the same languages enabled, a real month name from that language must still match.
- For Japanese, an era date with a one-digit year must match, for example the current era name followed by 5年3月1日.
- Two-digit years must still match, with and without spaces inside the number.
- The 元年 form must still match.